When a steak is dropped on a free dish in complete mode, the dish is marked as holding a steak before the failure and result handling runs. Those steps should see the dish as it was before this steak arrived, so a wrongly cooked steak is not counted early.

In the branch where the dish has neither `isSteak` nor `isGlue`, the code sets `parent.isSteak = true` first. Only then does it check `steak.nCurBakeState` against `Steak_State.Boil`. If the steak is not boiled, it calls `GameMgr.GetInstance().Fail_Renew()`. On the other path it can reach `GameMgr.GetInstance().Result()`. Both calls run while the dish already reports a steak. The comment even says the dish "still counts as having a steak." These manager calls probably read the dish's flags to decide on the reset or the outcome. If so, they see the steak too early. I still need to check what they read.

The smallest fix is to move the `isSteak` assignment after the bake-state block, next to `isGlue` and `nFoodNum`. The dish ends with the same flags on both paths. Only the order relative to `Fail_Renew` and `Result` changes. I drop the outdated part of the comment. A test should drop an unboiled steak and a boiled one and check what `Fail_Renew` and `Result` see during the call. It should also check that `isSteak` is true afterwards in both cases.